In the key class, the method that serializes a key into its byte buffer, and the two methods that walk the zone mask bit by bit, use placeholder local names like `b1` and `i1`. These say nothing about what the values hold, so the bit-packing and mask-walking code is harder to read and review than it should be. Give these locals names that describe their role: the output buffer and the bit position within the current mask byte. Behaviour, output bytes and public signatures must stay exactly the same.

In `GetBytes`, a buffer of `Pribor.SizeKey` bytes is allocated as `b1`. When `TypeIdentifikator` is not `None`, it fills the buffer: first the identifier bytes parsed from hex pairs, then one byte that packs `TypeKey` and `TypeIdentifikator` through `Func.setByteToInt`, then `MaskZone` copied in after it. The buffer is then returned. The mask-string method and the overlap check both loop over every bit of a mask. They compute `index = i / 8` and `i1 = i - index * 8`, and pass `i1` to `BitOperation.GetValueFromByte`. Nothing is wrong with the logic. The names just hide intent. `b1` reads like a scratch copy of the incoming `b` parameter when it is really the outgoing record. `i1` looks like a second loop counter when it is the bit offset inside byte `index`.

I'll rename `b1` to `record` and `i1` to `pos`, and leave the arithmetic untouched. I could rewrite the offset as `i % 8` or drop the separate variable, but that is a change in expression, however equivalent, and I want this to be a pure rename with nothing to reason about semantically. The existing comments about the hex-pair parsing and the mask landing at index 8 stay as they are, since they still describe the code correctly.

The risks are small but real. I need to make sure no other local or parameter called `record` or `pos` already exists in those method scopes, or the rename will fail to compile or shadow something. Every use of the old names has to be caught, including the packed-type byte where `b1[index]` appears on both sides of the assignment. These are locals, so no callers elsewhere need to change. A test should serialize keys with the identifier type both `None` and not `None` and assert the returned bytes are unchanged. It should also check the mask string and the overlap result for masks with bits set at byte boundaries, such as bit 8 and bit 9, so the bit-offset handling is pinned down.